Copying a table into an ODBC target, such as an in-memory SQLite database, creates a brand-new command object for every row and never disposes of it. Large copies therefore pile up undisposed commands and repeat the same setup work for each row. The copy should insert the rows exactly as it does now, in the same column order, while releasing the command properly once the copy finishes.

Right now the ODBC branch loops over copyToDataTable.Rows and, on each pass, calls _copyToFactory.CreateCommand(). It then builds the same "INSERT INTO toTableName VALUES (?,?,…)" text with one marker per column, adds a fresh parameter for each value in dr.ItemArray, sets the connection to _toConnection and executes. The command text and connection never change between rows, yet a new DbCommand is made every time and none of them is disposed.

I'll create one command inside a using block and set its CommandText and Connection once. The row loop then goes inside it. For each row I still add one positional parameter per ItemArray value and execute. After that I call Parameters.Clear(), because the "?" markers bind by position and leftovers from the previous row would otherwise stack up. I could reuse the parameter objects and only swap their values, but clearing keeps the per-row binding the same as today, so I choose that. An empty table means the command is created and disposed without ever running. A test should copy several rows and check that each arrives with the right values in column order, and that no row picks up parameters from the row before it.